The entity class LxLogLanranix, and sibling entity classes such as LojaVendaTrocaTicket and LojaEntradasProduto, cannot be extended from a separate source file. We need to add members or behavior to these entities without editing the large attribute-heavy class declarations themselves.

Today LxLogLanranix is declared as a plain public class deriving from Entity. It carries a stack of attributes: BeltaroPublicationView, FunctionalPoint and DataContract. Because it is not partial, any extra property, method or hook has to go directly into this file, mixed in with the generated-style property regions such as CodigoFilial. Marking the class partial lets a companion file contribute members while the base class, attributes and existing properties stay exactly as they are. The other options are subclassing or extension methods. A subclass would break the DataContract name and the publication view mapping. Extension methods cannot add state or override anything.

The same change applies to LojaVendaTrocaTicket and LojaEntradasProduto. LojaEntradasProduto also loses its Serializable attribute. That needs a check: nothing should rely on binary serialization of that type, and the DataContract attribute it keeps probably covers WCF. With partial, any companion file must not repeat the base class incompatibly or duplicate attributes. A test should confirm that these entities still serialize under their DataContract names and still load through the publication views.